When the USB servo hardware is unplugged and the amplifier is switched on again, the app shows "Hardware nicht gefunden!". The failing servo's device handle should then be properly released, not leaked or left half-owned. This matters because repeated failures should not pile up open handles.

Today USBservo.Close calls HIDImports.CloseHandle on mHandle.DangerousGetHandle(). That frees the OS handle behind the SafeFileHandle's back. The SafeFileHandle still thinks it owns the handle and reports IsClosed as false, and its finalizer may later try to close a handle value that could already be reused. The fix is to call mHandle.Close(), so the SafeFileHandle itself releases the handle and records that it is closed. I am not adding a second raw CloseHandle path. While I'm in this area, I'm also fixing the tray icon: each update creates a new icon from GetHicon, so I destroy the previous icon's handle with DestroyIcon once the new one is set.

The test extends the existing switch-off scenario. It grabs the current "servo" field and deletes the fake device file. Then it clicks "Anlage einschalten" and asserts the tray text "Hardware nicht gefunden!". Finally it reads the private mHandle by reflection and asserts IsClosed, which would be false under the raw CloseHandle call.